Test method names across the suites start with short codes such as C1_, C2_ through C7_ in the component tests, S1_ through S15_ in the menu and mission tests, and G1_ through G3_ in the gunship tests. These codes mean nothing to someone reading a test run. They group tests by an outside numbering that the test names do not explain, and they make the names noisier in test explorers and failure output. The wanted result is that every test is named only by the behaviour it checks, with no leading code, and that each test keeps its current assertions and data.

In this file the component tests carry prefixes like C1_orbit_camera_swipe_turns_and_drifts, C4_calibrated_input_is_the_reading_less_the_stored_one and C7_lerp_by_frame_time_is_printed_each_frame. The part after the code already says what the test checks, so the code adds nothing a reader can use. Several tests share C1_: the orbit camera, the pinch and scroll bounds, the smooth look, ClampAngle and calibration. The grouping it implies is already covered by the type under test, for example camRot, SmoothLookAt, FreeCamera, MouseLock, AS_SoundOnHit, velocityMinimizer and testeeee.

The fix is to drop the prefix and keep the descriptive remainder word for word. I considered other options. I could move the grouping into xUnit traits, or split the class into nested classes per code. Both keep a numbering that nobody reading the suite can look up, and both change more than needed. Renaming the methods is the smallest change that removes the noise, and it leaves the [Fact] and [Theory] attributes and every InlineData row as they are.

I need to check for collisions. After stripping, two methods in the same class could end up with the same name. In this file the remainders all differ. ClampAngle_wraps_then_clamps also keeps its capital letter, because the rest of the name is left untouched. The same applies in the menu, mission and gunship test classes, which get the same treatment so the style is consistent. The menu file includes S15_menu_soldier_cycles_its_idle_animations, so codes go past single digits. I should strip every letter-and-digits prefix, not just a fixed set. The other files also have further tests below the visible hunks, and those need the same check.

Other things that might refer to these names probably include test filters in build scripts, CI configuration or documentation that select tests by prefix, for example a filter on C1_. I still need to search the project for such references. If one exists, it has to move to a filter on the class name, because the prefix will no longer be there to match. Nothing in the test bodies refers to the method names, so the bodies stay as they are.

Theory methods such as ClampAngle_wraps_then_clamps and hit_sound_plays_one_clip_with_pitch_following_time keep their parameter lists. Their display names in results will only change in the method-name part. Reflection-based calls inside the other suites, for example GetMethod("Level_" + n) or GetMethod(gun), look up production methods and not test methods, so the renames do not affect them.

No new test is needed, because this changes naming only. The check is that the same number of tests is discovered and runs with the same outcomes as before. Every assertion, such as the ClampAngle expected values and the pitch data pairs 0.7f/0.7f and 0.2f/0.5f, should still be exercised under its new name, with no case lost or duplicated by the rename.